Several methods in this window-external implementation class use one- or two-letter local names: c, primaryC, w, tc, opts, r, pb, n, l. Readers have to trace each one back to its declaration to know whether it is a connection, a request, a post body or a node. The comments there already speak of "tc" and "opts", which makes the code harder to follow. Please give these locals descriptive names so the intent is clear at a glance. Behaviour, arguments passed and public signatures must stay exactly as they are. This is purely a readability cleanup.

The class has several methods that build navigation requests or convert nodes, and they all lean on terse locals. In the transaction-opening method, c holds _sapSession.Connection cast to HttpConnection. The array w comes from splitting tcode on the first '?' or space into at most two parts, with empty entries removed. Then tc is w[0], or tcode itself if there are no parts, and opts is w[1] or the empty string. Finally r is the NavTargetResolvingRequest passed to c.ResolveAndNavigate. The navigation method has primaryC for HttpRuntimeUtil.ActivePrimaryConnection and pb for the Postbody from GetJsPostBodyForDoNavigate, along with another c and r. The node methods use n for nodes, the array helpers use l, and a URL getter uses c again. None of these names says what the value is.

There is no functional problem here. The need is readability. I plan to rename c to connection and primaryC to primaryConnection. The split array w becomes tokens, tc becomes transaction, and opts becomes transactionParameters, since it is passed as the parameter part to URLTools.CreateNewUrl and CreateNewRemoteUrl. The request r becomes request and pb becomes postBody. The n from GetFederatedVirtualRoot becomes virtualRoot, and the n from FindNodeById becomes node. The array l becomes items. The comment above the split currently says the example "SE38?p=1 x" gives tc "SE38" and opts "p=1 x". It has to be reworded to use the new names, otherwise it would point at identifiers that no longer exist.

I am sticking to plain local renames. I considered pulling the duplicated list-to-JsObj-array copying into a helper, since two methods do the same loop. I also considered simplifying the URL getter to a null-conditional. Either would mix structural change into what should be a zero-risk rename, so I am leaving both alone. The call in the node lookup that passes n.DisplayName also stays the same call, now written as node.DisplayName.

I need to check for collisions. Inside the lambda in the node lookup, node must not shadow any outer local or parameter of that name. Elsewhere, connection and request must not clash with fields or parameters in their scope. These are method-local, so the compiler will flag a clash with another local or parameter in the same scope, though not with a field. I also have to keep every argument in its original order. That matters most for the long NavTargetResolvingRequest constructor call, where postBody.AsStringQuery sits in the same slot pb.AsStringQuery did. It also matters for CreateNewRemoteUrl, where transaction and transactionParameters stay last.

Nothing outside the file should need to change, because only locals are touched. Public members, parameter names and the Footprint logging arguments remain as they are. The split semantics also stay identical: same separators, a limit of 2, and RemoveEmptyEntries.

No new test is really required. If I want a guard, the existing behaviour worth pinning down is the transaction split. "SE38?p=1 x" should produce a URL for SE38 with parameters "p=1 x", and an empty tcode should fall back to the tcode itself with empty parameters. A NORMALOPEN on a clean session should give REPLACE, and otherwise EXTERNAL. A successful compile plus any current tests over these paths should be enough to confirm the renames kept behaviour intact.